The popup menu on this questionnaire screen offers All Questions, Search and Submit, but there is no way to reach the customer SMS action from it. Inspectors need a "Customer SMS" entry in that same popup, under Submit, so they can message the customer from within the inspection without leaving the screen or hunting for the action elsewhere.

The popup's contents are built in CreatePopupDataTemplate. Each entry is a button made by Helpers.CreatePopupButton, kept in a field and added to the stack layout, with Submit last. The Clicked handlers are attached in one method and detached in a matching block, probably the popup closing path. The simplest fit is to treat the new entry exactly like its siblings. I add a field, create a "Customer SMS" button after Submit, and hook and unhook its Clicked handler alongside the others. I am not adding a separate command path that would behave differently from the rest of the menu. The handler body, BtnCustomerSMS_Clicked, still has to be written or checked, along with whatever SMS logic it calls.

The button is only created when the template lambda runs. Like the existing buttons, the field is null until then, so attaching must happen after the template loads. Detaching has to mirror attaching, or reopening the popup stacks handlers and one tap fires the action twice. A test should check that the popup shows "Customer SMS" after Submit, and that one tap runs the action once, even after the popup has been opened and closed several times.